The library ships smart dimensions configuration files, but they never reach the folder the movable menu reads. Users therefore see no configurations unless they copy the files over by hand. Those files should be available automatically, matching the document's unit system, and any file a user has already edited there must stay untouched.

The library setup method currently ends by calling CopyFamilyNamesConfig(libaryLocation). That is the only configuration it copies, so the movable menu's folder never gets the smart dimensions XML files. I want a second copy step right after it. It resolves the unit-specific library through LibraryUtilities.GetLibraryLocation with the active document's DisplayUnitSystem, then takes every *.xml in the SDIM_CONFS_FOLDER_NAME subfolder of Configs. The target folder comes from DimensionsCofigurationPath(), which I still need to check returns the exact path the menu reads.

I copy a file only when no file with that name already exists at the target. Overwriting would discard user edits, and that matters more than shipping a newer default. I create the directory first. I wrap everything in a catch that swallows errors, because a missing config folder or a locked file shouldn't abort loading the library. A test should cover three cases: an empty target gets all the XMLs, an existing same-named file keeps its content, and a missing source folder raises nothing.